Two problems with saving chart images. First, after I save several pages with a grid such as 2 x 2, a later save that has only one page comes out tiled into that old grid instead of as a single 1 x 1 image. The single-page dialog shows its grid locked, so the stored counts should not apply to it. Second, when several pages are saved together, each page's image should be exactly what that page gives when saved on its own. No page should carry anything over from the pages rendered before it.

The page settings dialog restores its last data on open. It already skips the stored target page when PageCount is 1, and SaveLastData writes none of the target page, page list, order or grid counts in that case. But LoadLastData still reads the stored row and column counts unconditionally and writes them into textBox_rowcount and textBox_colcount. So a 2 x 2 left over from a three-page save turns a one-page dialog into four cells, even though that dialog presents its grid as locked at 1 x 1.

The narrowest fix is to guard both reads with !CurrentPageOnly, in the same way as the target page. I could instead clear the stored counts after a single-page save, or force 1 x 1 when the settings are read from the controls. But the first loses the user's multi-page grid, and the second hides the mismatch behind controls that show other values. I also need to update the CurrentPageOnly summary so that it says grid counts are skipped on load too.

For the tests, the dialog is modal, so I drive it with a short Timer. Once the form is visible, the timer stops, types the counts into the named text boxes when they are given, and clicks button_ok. A three-page run with 2 x 2 should give a CellCount of 4 and store that grid. A following one-page run that types nothing must give 1. This test depends on the last-data store persisting between the two dialogs, which is the real sequence.

The second test covers GetChartImageStreams. I build a chart whose X axis runs from January to April with data only in January, so later pages fall past the data. I render pages 0, 1 and 2 together, and then each page alone, and require the bytes to match. I suspect that rendering a page leaves chart or axis state behind, such as the axis window or the title, which the next page then inherits. Where exactly that leaks still needs a look. Comparing the raw streams pins the outcome down without depending on the cause.